The hair page tests build their scene by borrowing builders and drag helpers from the spa tests' class, and they copy by hand the same prefab registration, camera and UI setup that the dress and race tests also repeat. Each page's tests should stand on shared scaffolding in the common test base instead of reaching into another test class or keeping private copies. The hair tests must keep asserting the same behaviour. What this buys is that a fix to how a tool drag, a menu bar or a prefab is faked lands once and reaches every page.

Today `LoadHair` registers the BlockLayer2, VIcons and Item resources itself and builds the HairPage root by making an object and deactivating it. It makes the tagged main camera at z -10 line by line. Everything else comes from `SpaTests`: `Sprite`, `Tool`, `MakeMenu`, and `Stroke`/`Drag`/`Drop` in the test bodies. It also wires `menu.bench.onPageChange` to `menu.pageChange` by hand after the menu is made. The class keeps a private `Particles` builder too. The dress and race tests have their own copies of the same prefab registration, popup building and a `Find<T>` wrapper, so the same fakes live in several places and drift apart. The dress Item's child is "art" and the hair one's is "icon", for example.

The cause is that the base class only offers `Make` and `Frames`, so each page test grew its own builders or borrowed another page's. I am moving the common ones into `GameTest`: `Inactive`, `UI` (which returns the RectTransform, active by default), `Find<T>`, `MakeCamera`, `RegisterPrefabs`, `MakePopup` and `MakeMenu`. I am also planning to move the sprite, tool, particle and stroke/drag helpers there, presumably as `MakeSprite`, `Tool`, `Particles`, `Stroke`, `Drag` and `Drop`. I could have kept calling `SpaTests` and only deduplicated the dress and race code, but then one test class would still depend on another's statics, which is the coupling I want gone. `Hidden` stays local because only the hair page uses it.

`MakeMenu` takes over the bench wiring. The bench adds the page's listeners first and then the bar's `pageChange`. That matches today's order in the hair test, where `view.onChangePage` goes in through `MakeMenu` and `pageChange` is added afterwards, so I can drop the explicit `AddListener` line. I still need to confirm that `SpaTests`' own callers did not depend on wiring `pageChange` themselves, or they would now get it twice.

`RegisterPrefabs` registers more than the hair page did: BlockLayer (marked `isAdBlock`) and BlockLayer3, besides BlockLayer2. Registering a resource should not instantiate it. The sidebar test asserts that `Find<BlockLayer>()` is null after the hair icons open, and that only holds if nothing spawns the extra layers. I'll watch that assertion. The shared Item uses an "icon" child, as hair already did, so the dress tests, which read "art", need checking wherever they look the child up by name. The `UI` helper also sets each object's active state itself after `Make(..., true)`. The headwear icons are still hidden explicitly afterwards, so that stays as before.

Beyond this file, `SpaTests` has to call the base helpers instead of exposing its own statics. `RaceTests` loses its private `Find` and its `Hand` drag in favour of `Stroke`. `DressTests` loses its `Popup` builder and inline registration. Any other test calling `SpaTests.Sprite` or `SpaTests.Tool` needs the same rename, and I should search for them. The file's opening comment should say the drags come from `GameTest`, not from the spa tests.

No assertion in the hair tests changes, and that is the check. Shampoo, conditioner, dryer, comb, colour comb and perfume should all reach the same alphas, fill amounts, sprite names and button states through the shared drag helpers. That shows the helpers still send the EventSystem drag calls on a `CollisionTriggerTool` the same way. The null BlockLayer assertion and the menu's Next/Yes visibility guard the two spots where the shared versions differ from the old inline code.